The validation messages for the alarm startup delay and dropout delay tell users the allowed range is 0 to 10000. The values actually accepted go up to 20000. Users should see the real upper limit so they aren't misled into entering smaller values than the device allows.

Right now both StartupDelay and DropoutDelay are validated with a RangeValidator<double> over 0.0 to 20000.0. That matches the comment above them, which describes a closed range up to 20000.0. However, the string list passed as message arguments for the localized resources DirisDeviceAlarmStartupDelayRangeValidation and DirisDeviceAlarmDropoutDelayRangeValidation supplies 0 and 10000. So the check and the text disagree. A value like 15000 passes validation, while the error message for an out-of-range value claims the maximum is 10000.

The validator bounds and the comment agree on 20000, so I treat 20000 as the real limit. I'm correcting the message arguments rather than narrowing the validator. The arguments are hardcoded separately from the RangeValidator bounds, which is how they drifted apart. I keep that structure and just make the numbers consistent. I'm leaving ToString() with no culture as it is.

The resource texts themselves probably only use placeholders, but that still needs a look in case 10000 is baked in there too. A test should check that entering a value above 20000 produces a message naming 0 and 20000, for both properties.